The server tests leave two behaviours unchecked. After a restart that reuses the save folder, nothing verifies which achievement groups the game writes to UserAchievement.xml once the player has ridden with the server's catalogue. In particular, nothing checks that a higher achievement such as Long Haul takes the place of First Hundred in its group. The leaderboard test checks the rows but not how profile pictures are fetched. We want both covered: the saved groups after a real ride, and leaderboard pictures loading one at a time, with each finishing before the next starts.

Today the start-up sync test runs the game a second time against the first run's save folder. That run only taps through to the Classic and Custom screens and shows them. It checks the up-to-date reply, the 500-coin balance and that the templates are read from the saved AchievementTemplate.xml, but it never rides. So the achievements attribute in UserAchievement.xml is never exercised with the server's catalogue. I'll extend the same command string so the second run goes back to the Main Menu, presses Play, tilts 0.5 and waits 25 seconds. Then I'll assert that the saved file holds achievements="2,5,6". Reusing the second run keeps the saved server data and version in play, instead of building a fresh run with its own setup. Per the comment I intend, Long Haul wins its group over First Hundred and two other groups are recorded. The exact string pins both which groups are saved and their order.

For the leaderboard, the existing test checks the rendered rows for Mia, Ivy and Myself. It says nothing about how the pictures arrive. I'll take the lines of before.Err that mention "Facebook Texture" and map a "Retrieving" line to R and any other such line to D. The resulting string must equal "RD" repeated six times. That fails if two retrievals overlap, if one is never finished, or if the count differs from six. One edge: any other line containing "Facebook Texture" also counts as D, so the log wording has to stay as it is for this to hold. The projection needs System.Linq, so I'll add that using.

These assertions only hold if the game really fetches pictures serially and keeps the right achievement per group. Both probably depend on game-side changes that still need a look. I'll keep these tests to behaviour observable through the save file and the log.